The wave-sampling loop in TerrainTools has terse local names (xstep, xr, ampf, y1) that hide what each value means. That makes the sine dip and amplitude fade hard to follow. The names should describe their roles, and behaviour should stay exactly the same.

The loop splits the finish-minus-start span into totalPoints steps and samples a sine wave for each point after the first. It needs four values: the vector step per point, the angle advance per point (PI*cycles/totalPoints), the per-point amplitude decrement (cycles/totalPoints), and the starting angle of PI/2. Right now these are called xstep, xr, ampf and y1. Those names are misleading: xstep is a full 2D step, not just x, and y1 is an angle, not a y value. I'm renaming them to pointStep, angleStep, amplitudeStep and startAngle. I'm not restructuring the math, because the existing comments already explain the sin=1 start and the clamp at zero. Related cleanups of vague names elsewhere in the project, such as max becoming shift in Normalize, follow the same approach.

Every expression keeps its operands and order. The loop bounds stay 1 to totalPoints-1, and the fade still clamps amplitude at zero, so the output should be identical. A test should pin down the generated points for a fixed start, finish, cycles, amplitude and fadeAmplitude, with fading both on and off.